The search tab's value constraint dropdown offers "Above" and "Below". That wording is vague about what is being compared, and the search constraint type is being renamed to match. The options should read as greater-than and less-than comparisons, and the client should keep building cleanly alongside the other updated files.

When the search tab is set up, the client builds a list of Data.SearchValueConstraint values and stores it in Resources["searchConstraints"] for the constraints combo box. Today that list holds Above and Below. The enum members are being renamed to GreaterThan and LessThan elsewhere, so these two Add calls have to follow or the file will not compile. I keep the same two entries in the same order and only swap the member names. Nothing else about the binding changes. Any XAML converter or localisation keyed on the old names probably needs a look so the displayed labels still resolve.

The same round of changes probably brings another type named Error into one of the namespaces this file imports. That would make bare references to Error ambiguous. Rather than qualify every use, I add a using alias that pins Error to SolvoZo.SMS.Error, so the existing references keep their meaning. A test should check that the combo box gets exactly the two constraints, greater-than first, and that a search using each one filters in the expected direction.